Every table class that grows or shrinks its parallel arrays carries its own hand-written copy-and-reallocate code, and Train is the worst: about twenty near-identical lines, each allocating a new array and copying a prefix whose length comes from the obj array. Only the passenger and next-count arrays check for null or short input, so an array that is missing or shorter than obj can fail on resize. Resizing should behave the same everywhere: keep the first min(new, old) entries of each array, zero the rest, and tolerate a null array. Existing data must survive unchanged.

Right now Train's resize works out j, the number of trains to keep, from the old obj array. It rebuilds obj and then, for every per-train array, allocates a fresh array of n (or n * 18 for m_sName, or n * m_diamax for the three diagram arrays) and copies j (or j * 18, or j * m_diamax) elements across. It does this through the short-lived locals sw, sdw, sb and l. The copy always uses obj's j. Only m_iPassenger and m_iNextCount first check that they are non-null and at least j long. Any other array that is null or shorter than j would make arraycopy fail.

The same pattern shows up in Train_rs, Route, Destination, Transfer and Property. Rail has its own resizeSB, resizeSW and resizeSDW helpers, and Station borrows them through Rail. I want a single generic helper, TUJLib.arrayresize. It takes an array and a new length, returns an array of that length holding the first min(new, old) elements, leaves the rest at the default zero, and treats null as empty. Every class can then call it for every element type. The Rail helpers are tied to Rail and were only ever typed per element width. I would rather move that job into the shared library than keep having Station call into Rail.

For Train, each reallocation collapses to one call: m_n = TUJLib.arrayresize(m_n, n), and the same for the rest, with n * 18 for m_sName and n * m_diamax for m_aDiaFo, m_aDiaAr and m_aDiaLe. The locals go away. One behaviour does change. The kept length now comes from each array's own length, not from obj's j. When every array agrees with obj, the outcome is the same as before. When one is shorter or null, we keep what it has instead of failing, which generalises the guard that only the two passenger arrays had. For the diagram arrays, the kept prefix is min(n * m_diamax, old length). That matches j * m_diamax as long as the old arrays were already laid out with the current m_diamax. The adjustment function that follows in this class probably exists to ensure that, but it still needs a look.

The fill values matter in the other classes. Train's new slots were zero before and stay zero. Elsewhere, entries that have to start as -1 get filled after the resize by a loop from the old size(). In Rail, m_typ used to get -1 through resizeSB's fill argument. It now needs an explicit m_typ[i] = -1 in that loop, and m_spd and m_iRL can rely on zero. Destination and Transfer have to re-alias m_swaT and m_swaR to the new m_swaC. Property now computes its old length itself, treating null as 0.

Once no caller uses resizeSB, resizeSW or resizeSDW, I remove them from Rail. I still need to search the project for other callers, and confirm that size() in each class reads the arrays as they were before resizing, since the fill loops depend on that old value.

Tests should cover a few things for each element type: growing keeps the prefix and zero-fills the tail, shrinking truncates, and a null input yields a zeroed array of the requested length. For Train, resizing up and then down must keep m_sName's 18-byte slots and the diagram blocks intact for the surviving trains. For Rail, new m_typ entries must be -1 while m_spd and m_iRL are 0.